The start-screen tests drive the game by invoking component methods directly, such as StartGame, Info, Close and LiBaoCenter.HideByHand, and by setting sdk_drop_C on the player. A player can never do either. These tests pass even when a button is missing, hidden, disabled or covered, or when the Android-side switch would arrive differently. The tests should act as a player and the Android side do: tap the real buttons by path, and deliver the switch as a message. The host's "call" command should then go away.

Today "call StartUI_BtnClick.StartGame" finds the active component of that type and invokes the public method through reflection. Whether a button exists, is active, has an enabled collider or sits under another collider never enters into it. In the same way, writing p.sdk_drop_C = "false" skips the route the value really takes. It comes from Android through UnitySendMessage("ReturnKey", "Isdrop_C", ...). The host already refuses "call" on GetKey and GameMessage for that reason, so I am dropping "call" entirely and making every step a "tap" on a path: UI Root/Panel/Btn_StartGame, Btn_Info, and InfoPanel/Btn_close.

That means the scene builder has to produce those buttons with their clicks wired. The MainButton object becomes Btn_StartGame, with StartGame on its click. The info button and the info panel's close get wired to their handlers. Each gift pack's buy and close buttons need their handlers too. Closing a gift pack is awkward because pack 14 shows as libao14 or libao14_1 depending on sdk_istime. So I want a helper that returns the path of whichever variant is active under LiBaoPanel, and the tap goes to its Btn_close. When no pack is open, the helper should return a path that fails loudly.

In the login test I send Isdrop_C as a message, then add a short wait before the two taps. The message probably needs a frame to land before the first tap. The info test should still pin down several things: the info panel opens and closes, and the first start shows libao14 or libao14_1 while staying in StartUI. Logincout should be 1, and closing the pack should load GreenhandScene. GameRun's setup that goes on to MainUI should still reach MainUI through the same taps.